The code around the default-screen corner region is full of redundant numeric casts, such as converting values to int that are already int. They make the coordinate math harder to read and hide which values are really fractional. Remove the noise without changing any computed position or size.

When the view sets up its start region, it builds `rightBottomInScreenBounds` from the device-independent default screen bounds `dsb`. It offsets the right and bottom edges by `CoordinateHelper.ToDeviceDependent(4)` and `ToDeviceDependent(28)` relative to `screenBounds`. Each of those four calls is wrapped in an `(int)` cast. The `Rectangle` constructor only accepts ints. So if I drop the casts and it still compiles, the overload taking an int probably already returns int, and the casts do nothing. I need to confirm that return type before relying on it. If it turns out to be float or double, removing the cast would fail to build.

This is part of a wider cleanup of the same kind. Elsewhere I am dropping a `(float)` on `minWidth`, `(int)` casts on arguments to `CheckX` and `CheckY`, and an `(int)` around `Convert.ToInt32`. I am not rewriting any of the arithmetic, so the intent stays plain. A test should check that `rightBottomInScreenBounds` comes out identical to before at a few DPI scales. It should also check that the region's position on a secondary screen with a nonzero `screenBounds` origin is unchanged.